When reading a guest row fails partway through, for example because a stored photo cannot be turned into an image, the room guest lookup throws and leaves its database connection open. The two dictionary lookups have the same weakness and also never close their readers. With a small connection pool, one such failure blocks every later query until the pool times out. The error itself should still reach the caller, but the connection and reader must always be released so that the next query on the same pool works normally.

The room guest query opens its connection, runs ExecuteReader and maps each row into a Mode object. Only after the loop does it close the reader and the connection. If anything throws along the way, that cleanup never runs: in conn.Open, in ExecuteReader, or in the row mapping itself. The mapping is the likeliest place to fail. Two columns go through Managr.ConventBitmap on the bytes from MySqlDataReader.GetImage, and bytes that are not a valid image will probably make that call throw. The two dictionary methods further down are worse. They never close the reader at all, and they call conn.Close only on the success path.

An open connection that is never closed is not returned to the pool, and it stays checked out until the garbage collector happens to finalize it. Under normal load this is easy to miss. With a pool of one connection it shows up at once, because the next caller waits for a free connection, hits the connect timeout and fails. So the cause is plain: cleanup is not in a finally.

I could rewrite these methods with using blocks around the command, reader and connection. But each method already declares reader as null before it is used and then closes things by hand, and the connection is created earlier in the method in a way I want to leave alone. Wrapping the existing Open, ExecuteReader and read loop in try, and moving the closing into finally, is the smallest change that keeps the current shape. In finally I close the reader first, guarded by the null check, and then the connection. That order also fixes the reader leak in the two dictionary methods. The return statements stay after the finally, so callers get the same list, or the same first-item-or-"0" string, as before when nothing goes wrong.

A few edge cases matter. If conn.Open fails, reader is still null, so the guard skips it, and calling Close on a connection that never opened does no harm. If ExecuteReader fails, the same holds. If a row fails halfway, the partly built list is simply dropped, because the exception passes through finally and out to the caller. I do not want to swallow it: the caller should still see that the lookup failed, and only the resource handling should change. Other data access methods in this class probably follow the same open, read, close pattern, so they need a look too, although these three are the ones I am fixing now.

The test should reproduce the real failure under pool pressure. It inserts a guest for a unique room whose IPHOTO is base64 for three bytes that are not an image. It then initializes the library with the test connection string plus Max Pool Size=1 and a short Connect Timeout. It asserts that find for that room throws, which keeps the error visible. Then it asserts that findNum for the same room returns 1. That second call only succeeds if the single pooled connection came back after the failure. Without the fix it should time out waiting for the pool instead.

Cleanup of the inserted row has to happen in a finally on its own fresh connection built from the plain connection string, so a failing assertion does not leave test rows behind or depend on the pool being usable.